The calculator app's tests cover the module list but none of three other everyday paths. Nothing checks that `DatabaseStore` writes rows into an SQLite table, reads them back and drops the table. Nothing checks how `ModbusRowMapper` fills a Modbus map grid row for a quick-button element of unknown kind. Nothing checks that `ArchiveReportBuilder` reads modem addresses as two hex bytes, low byte first. A regression in any of these would only show up in the running app. I want tests that pin down the current behaviour of all three so future edits are caught early.

Only the test file changes, so `DatabaseStore`, `ModbusRowMapper` and `ArchiveReportBuilder` already exist and I am describing what they do today. The test class ends with a module list check built on `Assert.Equal` and `ContainsModuleId`. I keep that style and add one fact per component. Each fact gets a short comment naming the job it guards.

For the database store, a real SQLite file is the most honest test. I make a random name in the temp folder with a `.db3` extension and point a `Data Source=` connection string at it. The test creates the `mctremap` table through `ExecuteCommand`, builds a `DataTable` with a string `Serial` and a long `Value` column, saves two rows with `SaveTableRows`, and reads them back with `ReadTable`. I check that the table exists, that there are two rows, and that the second row keeps both its text and its 64-bit integer. Then I drop the table and confirm that `TableExists` is false and that `ReadTable` gives null for a missing table rather than throwing. That null is the contract callers probably depend on. Cleanup needs care. Pooled SQLite connections can keep the file open, so the `finally` block calls `SQLiteConnection.ClearAllPools()` before `File.Delete`. Without it the delete could fail or leave files behind. This needs `System.Data` and `System.Data.SQLite` at the top of the file.

For the Modbus mapper, I build a bare grid with the `MD_Columns` names the mapper writes: Name, Address, Mutation, Output, Const and TypePrvekMapy. Each column is typed `object`, so the test sees the values exactly as the mapper stores them. The element is a `QUICKBUTTONPRVEKMAPY` with `TypDat.Err`, page 2, element type 2, name "Chyba" and data address 0x1234. It is passed with an empty `TreeNodeStructure`, since an unknown element should not need the tree. I expect these values:
- Mutation is "0x0034 =unknown 0001 0002".
- Address is the full 0x1234.
- Name is "Chyba".
- Output is 2.
- TypePrvekMapy is `(int)TypDat.Err | 2 << 5`.
- Const stays `DBNull`.

The mutation string is the fragile part. It shows how the address is split for an unknown element. I pin the exact text because any change to it changes what users see in the grid.

For the report builder, `ParseHexAddress` is static, so it needs no setup. "34 12" must give 0x1234 and "ff 00" must give 0x00FF, which covers the low-byte-first order and lowercase hex. A string with no separator, "3412", must throw `ArgumentException`. That pins the current rejection of malformed input instead of letting it silently give a wrong address.

I also considered a mocked or in-memory database. It would not exercise the file path and connection string handling the app really uses, so the temp file is better.